The method in AdminServer that fills in the server configuration form template is cluttered with redundant casts. Every lookup in the `ht` table casts the key string literal to Object and casts the returned value to Object before assigning it to a variable that is already an Object. This repeats for dozens of settings and makes the method hard to read and review. I'd like these lookups cleaned up so each one reads plainly. The rendered page must stay exactly the same: same defaults, same escaping, same checkbox and radio handling.

This method builds a settings page by pulling values out of `ht` one key at a time. Each key except `server_protocol` follows the same pattern: `o = (Object)ht.get((Object)"key")`, then a default is substituted if the result is null, then the value is cast to String and run through `escapeMarkup` or compared with "y". The default depends on the key. Some are empty strings, some are numbers like "-1", "8192", "60" and "5", and some are paths like "./contexts" and "./templates". All the yes/no flags default to "n". The problem is only how the code reads. The two `(Object)` casts on each lookup do nothing, because `o` is declared as Object and a string literal already converts implicitly to Object.

So the change is to drop both casts and write `o = ht.get("key")` everywhere. Passing a string where `get` takes an Object parameter is an implicit reference conversion, and assigning the result to `o` needs no conversion at all. If `get` is typed as returning Object, which the current casts suggest, the compiled calls should be the same as before. That is still worth confirming against the declaration of `ht`'s type. If `get` had an overload taking a String, removing the key cast could route calls to a different overload. That needs a quick check before I rely on it.

I considered going further: a helper that takes a key and a default, or changing `o` to a String local so the `(String)o` casts go away too. Both would read better. However, a helper adds a new member. Retyping `o` would also mean either casting at each lookup or changing what `ht` returns, and that reaches into code outside this method. For this pass I'm keeping the structure, the defaults and the `(String)o` casts exactly as they are. Only the pointless Object casts go, so the change stays mechanical and easy to check against the current code.

There are a few things to leave alone. The `%vpassword%` placeholder reuses `o` from the password lookup and has no lookup of its own, so it must stay immediately after the password block. The `server_protocol` branch turns `o` into an int further down. Only its lookup line changes, not the parsing that follows. `content_encodings` and `content_types` replace commas with newlines into `tmp` before escaping, and that stays as is. If a stored value is ever not a String, the `(String)o` cast will still fail the same way it does now. This cleanup doesn't change that behaviour either way.

Nothing else needs to change. The keys are untouched string literals, the method signature is untouched, and there are no new names. The only wider follow-up would be to check whether other pages in AdminServer use the same doubled-cast pattern and might want the same treatment later. That stays out of scope here.

A test should render the page from two tables: an empty `ht`, and one that fills every key, including "y" values for all the flags. It should then check that every placeholder is replaced. The empty table should produce each documented default, such as "8192" for `output_buffer_size` and "./templates" for `templatesdir`. The CHECKED markers should land on the right side for both "y" and "n". The test should also confirm that `%vpassword%` mirrors `%password%`, and that comma-separated encodings and content types come out newline-separated and escaped. Comparing the output against a snapshot taken before the cleanup pins down that nothing visible changed.